The log-window tests can pass while the windows they drive are broken. Under Mono, an exception thrown in a window's Load or Paint handler never reaches the test. It goes to the application's thread-exception route, so a Load that stops halfway still looks like a pass. The trend-file helper also cannot write a file the program will read, and the tree test does not check what unticking the serial-number filter should do. Any exception escaping a window handler should fail the test, the trend file should be right on disk, and the grouping behaviour should be pinned.

Today each log test ends with m_Guard.AssertNone(), which only fails if a message box or dialog appeared. When frmLog is shown and Application.DoEvents() runs, an exception thrown from Load or Paint does not propagate to the caller under Mono. The Windows Forms layer catches it and raises Application.ThreadException. Nothing in the test class listens there, so a Load that dies early, for instance on a missing button image, leaves a half-built window and a green test. The bitmap loading in frmLog's Load (btnPrint, btnSave, btnClipBoard from StartupPath & "\bmp\...") is the kind of line that fails this way under a test host.

I want to collect those exceptions and fail on them. The narrowest hook is a handler on Application.ThreadException, added in the constructor and removed in Dispose so that test classes do not leak handlers into one another. I keep the handler in a field because RemoveHandler needs the same delegate instance; a second lambda would not match. The handler only appends e.Exception.ToString() to a list. A new AssertQuiet then calls m_Guard.AssertNone() and throws an XunitException that joins the collected texts, and it replaces every bare AssertNone call, including the one in the show helper. I considered throwing straight from the handler, but that would run inside the message loop and probably get swallowed or rerouted the same way, so recording and checking at a known point is more reliable.

With that check in place the trend helper needs fixing too. WriteTrendFile opens the file with FreeFile/FileOpen and then calls PutData. VB file numbers are kept per assembly, though, so a number opened in the test assembly means nothing to PutData in the program's assembly, and the write does not land where the program reads. I write the records myself with a BinaryWriter over File.Create, in modTrendFile's layout: an 8-byte date (ToOADate) followed by six Singles, with a real zero stored as DUMMY_ZERO. Gas 1 still rises from 1 to count, one record every 10 s, and the path stays the same. The summary should explain why PutData is not used, so nobody switches back to it.

The tree test needs its expectations corrected. Unticking chkSerialNo should itself put the tree back to date grouping. The test should therefore clear the box, assert g_Setting.frmLog_chkSerialNo is False and rdbDate.Checked is True, and not tick rdbDate by hand, which would hide whether the handler does it. Then it should go to type (frmLog_rdbType True, type roots) and back to date, asserting frmLog_rdbType is False and the month node is a root again. That pins that the choice is saved in both directions.

Edge cases: the error list is per test instance, so one test's stray exception cannot fail the next. If a handler throws repeatedly, for example on each Paint, the message may carry several copies. That is acceptable, because it still shows the first cause. The DUMMY_ZERO substitution matters, since writing a plain 0 would be read differently from what the program stores.

Elsewhere, the bitmap loads in the forms move to opening a stream first, because Mono's GDI+ resolves the backslash path differently from managed IO. The device tests link the shipped art under the host folder. Those are what make AssertQuiet pass honestly rather than just louder.